In the loop that maps command category names to XProtect built-in categories, the local variable holding each result is named as if it were a command rather than a category. This misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The loop walks `commandCategories`, skipping null or empty entries, and switches on each name. "AccessRequest" and "GrantAccess" map to the matching `ACBuiltInCommandTypeCategories` values. Anything else throws `NotImplementedException`. Each mapped value goes into `mappedCommandCategories`. The temporary is called `mappedCommand`, but it holds a category, not a command. That clashes with the collection it feeds and with the category constants it is assigned from, and it invites confusion with actual command objects elsewhere in the file.

Renaming it to `mappedCategory` fixes this. It is a local inside the foreach body, so nothing outside the loop refers to it and no other code needs to change. Renaming the collection too is not needed; its name already reads correctly. Behaviour stays identical: same mapping, same exception for unknown names, same skipping of null and empty entries. Existing tests, if any, should pass unchanged. A test that pins both mappings and the exception for an unknown category would confirm this.